Every scene registers its prefab table by writing its own loop that unpacks each entry into Kit's untyped register call. Kit also carries unused generic Prefab helpers. Scenes should register a whole table in one call, with one clear registration path, and the ground rows should use the named "platforms" layer rather than a bare 8.

Today Kit.Register is internal and takes one prefab's path, type, renderer flag, extra callback and sprite fields. Level01Scene.Register and IntroScene.Register each loop over their Prefabs tuple array and forward every field by hand. The generic Prefab<T> overloads wrap that same core, and the one that returns null does so only because the prefab is built lazily on first Resources.Load. I am making Register public and having it take the whole tuple array and loop internally. That gives one entry point whose shape matches the tables the scenes already declare, so I can drop the Prefab<T> overloads. Any remaining callers of them probably need a look and should move to a table.

Behaviour per entry must not change. Fields(p.type, p.sprites) still runs eagerly at registration, so a misspelt field name fails at once. Each lambda captures its own foreach variable p, which C# scopes per iteration, so each prefab is built from its own entry. The object name is still the last path segment, and a blank SpriteRenderer is added only when renderer is true. In Level01Scene I am also replacing row.layer = 8 with LayerMask.NameToLayer("platforms"). That holds only if "platforms" resolves to the layer the physics setup expects. NameToLayer returns -1 for an unknown name, so that needs checking. A test should load two prefabs from one table and check the names, renderer presence and filled Sprite[] fields. It should also check that a bad field name throws during Register, and that ground rows land on the platforms layer.